The noise measurement window has several faults. Closing it always hides it and cancels the close, even when the program exits or Windows shuts down, so it can hold up shutdown. At 0.1 dB per division the Y axis is not centred on the scroll value. A constant DC offset on the input is counted as noise, so a sine with an offset reads wrong. Without a sound device, Pause and Run can crash the chart update. The strip line font is also rebuilt on every update. These need fixing so the window shuts down cleanly and reports real noise.

Right now `NoiseMeasureForm_FormClosing` hides the form and sets `e.Cancel` every time, whatever the close reason. That is right when the user clicks the close box, because capture and charting should go on in the background. It is wrong for an application exit or a system shutdown, where cancelling the close blocks the exit. I only need to look at `e.CloseReason` and let anything other than `CloseReason.UserClosing` close normally. The zone settings form has the same hide-on-close pattern and gets the same guard.

The axis fault comes from `int yTmp = center + (int)(5.0 * yStep)`. At 0.1 dB per division the cast cuts 0.5 down to 0, so the top of the axis sits at the centre. Making `yTmp` a double gives -49.5 to -50.5 around -50, and 3 dB steps still give -35 to -65. Whatever reads `yTmp` further on still needs a check that it takes a double without a new truncation. The level fault is in the maths. `(Math.Sqrt(rms) - average) / 32768` takes the mean away from the root mean square, which does not remove DC. Variance is the mean square minus the squared mean, so the fix is `Math.Sqrt(rms - average * average)`. Squaring `average` also makes its earlier absolute value harmless. One thing to watch: rounding could push the difference a hair below zero and give NaN, and the later 1e-6 floor may not catch NaN.

With no device, `waveIn` is null, but the point trimming divides by `waveIn.BufferMilliseconds`. That is the crash. Returning early once the paused points are handled, and before the trimming, seems the least intrusive fix, since nothing was buffered anyway. For the strip line, I only create a new `Font` when the size is not already 16, so repeated calls stop allocating fonts.

A test should write a 300 RMS sine with an offset of 3000 and check that `currentNoiseLevel` settles within 0.1 dB of `Db(300)`. That needs `WriteSineWav` to take an optional offset. The test should also pick a missing device name and toggle `btnPause` twice without an exception.